Reserve-word lookups such as GENERAL_PARAMETER_APP_ID, AGENCY_MANAGEMENT_APP_ID and CLIENT_ATTACHMENT_PATH still go through BriroTo, while the project wants a single access point for these values. GetTreatyInfo and similar service code should read them from the same source as everything else, so the lookup path stays consistent and maintainable.

GetTreatyInfo reads GENERAL_PARAMETER_APP_ID through BriroTo.GetReserveWord, converts it with Convert.ToInt32 into BENEFIT_GEN_PARAM_APP_ID, then builds its Oracle parameters and query. Many other ILAS services do the same: the illustration, document header, customer profile, commission and personal info code, plus the helper class in CalvoVio with its session APP_ID check, the attachment path and the application-id properties. I am moving all of them onto CacheManager.GetReserveWord in one sweep. Changing only some call sites would leave two ways to read the same value.

The key name and the integer conversion stay as they are, so behaviour should match as long as CacheManager returns the same string for each key. I still need to check that, and also how it handles a missing key, since Convert.ToInt32 on null gives 0. A test should confirm that GetTreatyInfo and a CalvoVio property such as GlobalParameterAppId resolve to the same values they did before. I also need to search for any remaining BriroTo.GetReserveWord callers.